PageSearcher's collection code still depends on pieces the rest of the sync layer is moving away from. It logs through the old logger provider rather than the logging entry point the neighbouring SharePoint sync and version-history code now use. It calls a text-encoding helper and reads view-query and item members whose names are unclear. Its area walk accepts only one concrete request type. The file should follow the same conventions as its neighbours, with readable member names and an area walk that accepts any collection target. It must still collect, log and raise faults exactly as it does today.

PageSearcher walks SharePoint structures and reports what it finds through ReqObj.OnCollect. CollectAreas reports each direct sub-area of ReqObj.AreaGuid. The web, list and folder walks report webs, ListNode and FolderData, and the item fetch builds a view query and paging token before it reports a CollectItem. Every catch block writes to Logging.LoggerProvider.GetLogger(). Service faults become App.VersionHistory.AreaException, and most other errors are logged and swallowed. The surrounding files are moving to Global.Logging.LogManager.GetInstance() and an App.Text namespace for the text encoder, so this file is now the odd one out.

The logging change is a mechanical replacement, but I want the Global prefix on every call. The code sits inside App.SharePoint.Sync, so a bare Logging can probably bind to a nested namespace instead of the root logging library, depending on what else is declared under App. Qualifying from Global removes that doubt and matches how the sibling files call it. The arguments to WriteToLog stay exactly as they are: the same category and message keys from Decompressor and the same trailing values, such as ex.Detail.InnerText, ReqObj.Url and the list node's OuterXml. The log output should only change in which logger receives it.

CollectAreas currently takes AreaCollectRequest, which ties the area walk to one concrete request class. I'll have it take ICollectTarget instead. The body only needs Url, AreaGuid and OnCollect, so the interface has to expose at least those, and I need to check that AreaCollectRequest implements it so existing callers still compile. I'm not changing the other walk methods' parameter types here. Their members, including RelativeUrl and ViewQuery, still need to resolve against whatever request types they take.

The view-query members TT5nA, syDKSZ and cwt, CollectItem's gc, and TextEncoder.sfiqp in the __n5115890d8f19ba919e69eddd namespace have names that say nothing about their role. From how the code uses them, I'll call them Label, SortField, FilterText, ItemCount and TextEncoder.FormatValue, with App.Text imported. The logic around them stays the same. If Label trims to empty, the query body falls back to Decompressor.cdj(); otherwise it becomes the query's InnerXml. A non-blank SortField creates the extra element and fills it. A non-blank FilterText is trimmed and appended to ndListQuery between cdk and cdl. The paging token is still HtmlEncoded before it is formatted, because a raw '&' or '<' would make the InnerXml assignment throw. ItemCount is still set to overallRowLimit before the first item is reported and the loop exits. The declaring types must change in step, and so must every other reader of these members in the project, including the other file that imported the old namespace.

Behaviour has some quiet edges I must not disturb. Cancellation is checked once per list, so a list already in progress finishes first. Per-node failures log and continue. A failed GetListElement sets listElement to Nothing and logs the inner exception message when there is one. The outer handler of the load method logs the inner message and stack trace and returns normally, so callers cannot tell a failed load from a finished one. CollectAreas still ends quietly with whatever it had already collected when a non-SOAP error occurs.

Tests should pin the view-query XML. I'd cover the empty-Label default, the SortField element appearing only when it is non-blank, and the trimmed FilterText being wrapped and appended. A paging token containing '&' or '<' should be encoded and not throw. ItemCount should equal the requested row limit. CollectAreas should accept a stub ICollectTarget, receive every sub-area, and raise AreaException on a SoapException. A captured logger should receive the same keys and arguments as before, now through LogManager.GetInstance().